The injection panel for the TriPlus II sampler still uses its own names for working mode, syringe type, wash-station type, number of solvents and solvent position. These no longer match the shared definitions the other method panels now use, so the panel falls out of step with the rest of the project. I want this panel to use the same vocabulary as the others, and its behaviour must stay as it is. Headspace shows the solvent volume in mL and liquid in µL. Only a standard station offers four solvent positions. Choosing one solvent locks B to D.

Right now this panel derives two things from the method's modules. It picks a working mode from the syringe: the default is eWorkingMode.Liquid, an eSyringeType.syringe keeps Liquid and copies the volume into SyringeVolume, and an eSyringeType.hssyringe switches to Headspace and stores the volume divided by 1000 in HSSyringeVolume. That mode then sets the solvent volume label to mL or µL and shows or hides the headspace-only controls, including the dry time. It also derives a wash-station type from the pre-wash module: strylon by default, polylx for LargeSolventStation, and none for nonePresent. It passes that type to SetupInjectionSolvent for solvents A to D. SetupInjectionSolvent gives five entries (unused, one to four) to strylon and three entries to any other type.

The problem is naming, not logic. The sibling post-wash and pre/post-wash panels are moving to a single set of member names: GC_Liquids and GC_HeadSpace; Liquid, Gas and Unknown for syringes; Standard, Large_Volume and Fast_Wash for stations; Large_Volume and None on the module station enum; Single and Multiple; None and A to D. The new tests already build methods with eSyringeType.Gas, eWorkingMode.GC_HeadSpace and eModuleWashStationType.Large_Volume. This panel is one of the places still using the older spellings, so it has to follow.

I am keeping the structure of this panel and only renaming each comparison and assignment. I could merge the two parallel SetupInjectionSolvent implementations, since the post-wash panel has almost the same one, or drive the lists from the enum values. But the panels differ in details, and this work is about a shared vocabulary, not about refactoring. The order of the combo items also matters. The pre-wash panel comments that item order defines the index-to-enum mapping used by GetData, SetData and IsModified. This panel probably relies on that mapping too, so None, A, B, C, D must stay in the same positions that unused, one, two, three and four had.

The mapping needs care in a few places. The syringe check still falls back to GC_Liquids when the type is neither Liquid nor Gas; that now includes Unknown. The divide-by-1000 for the headspace volume stays as it is. For the station, the old "none" case becomes Fast_Wash. Inside SetupInjectionSolvent that keeps the same result, because anything other than Standard gets the short list. The comment about unlisted types being treated as the four-position station should say Standard instead of strylon, and so should the summary on SetupInjectionSolvent. The one-solvent check becomes eSolventNumber.Single, and Init lists Single then Multiple in the old order.

Other code has to agree. EnumToStringUtility has to produce display text for every new member, because SetSelectedIndex matches by text. If a name has no string, the stored value will silently fail to reselect. Any saved methods or resource keys tied to the old member names probably need checking as well. The model and the other panels are changing at the same time, so the whole solution has to build with no old names left anywhere.

Tests should pin down the behaviour this panel depends on. A Gas syringe should give headspace mode, a volume of 2500 should become 2.5 mL, and the mL label and headspace controls should be visible. A Liquid syringe should give µL and hide those controls. A Large_Volume or None pre-wash station should offer three solvent entries, and the default station should offer five. A method with Single solvents should disable B to D. The stored solvent value should be reselected after the list is rebuilt.